The scheduled backup check works out today's backup time, `now.Date + backupTimeSpan`, in two places. One is the log lookup that decides whether today's backup already ran. The other is the hour-window test. The value should be computed once and shared, so the two checks cannot drift apart. Behaviour should stay exactly the same.

The method parses `_configuration.BackupTime` into `backupTimeSpan` and takes `now`. It then scans `BackupLogManager.LoadLogEntries()` for an entry whose `BackupScheduledAt` equals `now.Date + backupTimeSpan`, computed inline. If one exists, it flushes pending Telegram notifications and returns. Only after that does it declare `todayBackupTime` with the same expression and use its `Hour` in the window check. The idempotency check and the window check each rebuild the key for "today's scheduled run". If someone later changes one of them, say for time-zone handling, a restart could repeat or skip the day's backup without anyone noticing.

I will move the `todayBackupTime` declaration up, right after `now`, and use it in the `Any` predicate as well. Both expressions use the same `now`, so the result is identical. Only the ordering changes, and the later use still sees the variable. Nothing else needs to change. A test should confirm that a log entry keyed to today's backup time still causes an early return with only the flush. It should also confirm that an entry keyed to a manual start time does not.